When a channel is powered down and then gets monitored, or stops being monitored, its disabled look is overwritten with the normal or "monitored" colour and label. This makes a dead channel look active. Powered-down channels should keep their disabled appearance through monitor changes, and should pick up the monitored marking once powered back on.

Right now `Monitor` resets the previously monitored channel to `SystemColors.Control` with a plain "Channel n" label whenever `monitored` isn't -1. It then paints the new channel `LemonChiffon` with a "(Monitored)" label whenever `Channel` isn't -1. Neither step checks `IsPowered`, so a powered-down channel loses its disabled styling. My fix is to skip both the reset and the marking when the channel isn't powered. I'll still assign `monitored = Channel` unconditionally so the selection is remembered. The `IsPowered` setter then applies the monitored look when the channel powers back up. I still need to confirm that the setter actually does this. I'm also updating the doc comment to say so.

The `isPowered` field currently defaults to false. With the new guard, every channel would then be treated as unpowered at startup and could never be marked. So I'm initialising it to true. A test should cover monitoring a powered-down channel, switching away from it, and powering it back up while it's still monitored.